In ActivateBackground, the computed background index lives in a local named just "v", which tells a reader nothing about its role. It should get a descriptive name so the method is easier to follow, without changing which background gets instantiated for a given surat order.

ActivateBackground takes a suratOrder and divides 114 by backgrounds.Length to get orderAmount. It then takes the ceiling of suratOrder divided by orderAmount, subtracts one, and clamps the result between 0 and backgrounds.Length - 1. It prints the value and instantiates backgrounds at that position under this transform. All of that is kept in a single local called "v". The name is the only problem I am addressing. The value is an array index, so "index" says exactly what it is.

This is a rename of a local variable only. The arithmetic, the clamp bounds, the print call and the Instantiate arguments keep the same order and the same values. Because the variable is local to the method, nothing elsewhere in the project refers to it, and no callers need to change. There is no behaviour to test beyond what already holds. Any existing check that maps a given suratOrder to a particular background should still pass unchanged. Any question about how orderAmount is computed belongs in a separate change, not this one.